Nothing currently checks how the rule condition selector behaves when a user checks a row, then takes an earlier row out for editing, then presses Delete. Because the rows below the edited one move up, Delete could hit the wrong row or nothing at all. We want a regression test proving the checked row is the one removed.

The rule condition selector handles its postback events through RaisePostBackEvent. CHECK_ONE:n marks a row, EDIT:n takes a row out of Conditions for editing, and DELETE removes the checked rows. After EDIT:0 the list shrinks, so the row that sat at index 2 is now at index 1. If the selection were kept as a raw index, Delete would point past the end or at the wrong condition. I still need to look at how the selector stores checked rows to confirm it follows the moved row. This change only adds a test, so the production code is expected to handle this already.

The test builds three conditions, "a", "b" and "c", with Ordering 1 to 3. It checks index 2, edits index 0, then deletes. Exactly one condition should remain, and its Value should be "b". That single assertion catches two failures at once: deleting the wrong row would leave "c", and deleting nothing would leave two rows. Checking the row below the edited one is deliberate, because only rows after the removed one change index.